The fade coroutine `FadeBG` in `OpenAndClosePopupManager` takes a parameter called `a`. The name says nothing about what it holds, so readers must trace callers to learn it is the object whose `CanvasGroup` alpha is faded. It should get a descriptive name, and the popup camera manager's identical coroutine should match.

`FadeBG(bool isOpening, GameObject a)` steps `timing` up while it stays at or below 1. It SmoothSteps alpha from 0 to 1 when opening and from 1 to 0 when closing, writes the result to `a.GetComponent<CanvasGroup>().alpha`, and waits `Time.deltaTime` each pass. The only problem is the name `a`. I'll rename it to `fadeTarget`, which describes its role. I'm not turning it into a `CanvasGroup` parameter, even though the method only uses that component, because that would change the signature and every caller. A plain rename leaves all call sites untouched, since they pass the argument by position.

`PopUpCameraManager` has the same coroutine with the same `a` parameter. Its doc comment already talks about the BG child and its CanvasGroup, so I'll rename its parameter the same way to keep the two consistent. Behaviour does not change, so no new test is needed. Compiling the project and checking that the fade still runs on open and close is enough.